When the area size editor moves the west and south edges of an interior area in opposite directions, such as shrinking west while growing south or the reverse, the tile grid ends up wrong. Some cells get no tile, and stray tiles are left outside the new bounds. Each cell of the resized grid should hold exactly one tile. Separately, setting a tile through the collection's (x, y) indexer does not replace the stored tile.

The resize routine works in two passes: first west (add or remove columns), then south (add or remove rows). Each pass sizes its loops from one dimension without allowing for what the other pass does. When west tiles are added while south is shrinking, the loop covers only iHeight rows, probably the new height. The rows the south pass will later remove are skipped, so that pass finds holes. In the opposite case, removing west while adding south, the removal loop over m_iHeight seems to miss rows, and the south-add loop starting at Math.Abs(iWest) stops at m_iWidth. The south-removal offset uses Math.Abs(iWest) even when west grew, which shifts it wrongly.

I prefer to fix the bounds inside the existing loops rather than reorder the passes, because the rest of the routine probably relies on the current order. The west-add height becomes iHeight minus Math.Min(iSouth, 0), and the west-remove height gains Math.Max(iSouth, 0). The south-add range extends by Math.Max(-iWest, 0), and the south-remove offset becomes Math.Max(-iWest, 0), so only a shrunk west edge shifts it. Cases where both edges move the same way, or only one moves, should keep their old bounds. It is still worth checking how m_iHeight and m_iWidth are updated between the passes.

The indexer setter assigns to the local found by FindTile, so nothing is stored. It needs to write into List at that tile's index. A test should drive the editor through both opposite-direction cases. It should then assert that the tile positions match the full new grid exactly, with no gaps and no extras.